In the city intro and the restaurant tutorial, some character speech bubbles disappear between lines. Each one hides its character before the next speech or tutorial step appears. That makes the dialogue flicker instead of flowing. Characters should stay on screen through these sequences.

The city intro coroutine plays three speeches through ShowCharacterSpeechCommand: Beaver, Raccoon, then SeaLion. The Raccoon call passes hideAfter: true. The Beaver and SeaLion calls do not. So the Raccoon is hidden before the SeaLion line starts, and that is probably what causes the visible flicker. The tutorial flow has the same pattern twice: once for the Beaver intro before the restaurant_info_continue funnel event, and once for the Raccoon stages line in the start-level dialog. I'm dropping the hideAfter argument from all three calls instead of passing hideAfter: false. That way these call sites look like the others and rely on the command's default.

Edge cases still need checking. I have to confirm that the default for hideAfter really leaves the character visible. I also have to confirm that whatever step comes next, or the end of the sequence, cleans up the character so it doesn't stay on screen forever. Other call sites that still pass hideAfter: true probably need the same review. A test should check that no character is hidden between consecutive speeches and that everything is hidden once the sequence ends.